Drawing longer text runs through WriteGlyphRun produces wrong output. The per-glyph X spacing data is not written in the form the text command expects, and long strings may not fit the scratch buffer. Glyph runs of realistic length should encode correctly, with proper advances.

WriteGlyphRun builds each glyph run in a fixed 512-byte scratch buffer. It writes the point operand and SetCursor, then the text string, then the XSpacingData advances through AppendTaggedShortArray, then the Text command, and flushes. A run carries both the string bytes and a short per glyph, so the 512 bytes run out quickly. The tagged-array helper probably writes a different header from the plain short-array operand form that XSpacingData should use, so the decoder misreads the spacing. I want to switch to AppendShortArrayOperand, which keeps it consistent with how the other operands are appended, and double the buffer to 1024.

A fixed size is still a limit. I need to check whether the append helpers grow the buffer (it is passed by ref) or whether very long text must be chunked. I also need to confirm that AppendShortArrayOperand exists and writes the length before the values. A test should encode a run of many characters and check the XSpacingData operand bytes and the total byte count.